Two problems in the pause menu. In the parents area, the shop button asks for the birth year a second time even though the parent has just passed that gate to get in; it should open the merchandise link straight away. The rate button should stay behind the gate. Also, pressing the back key once in the pause menu can step back more than one level, because the central panel's back handling runs after the other widgets'. One press should step back exactly once. Both make the menu feel broken for parents and children.

Right now the scene builder routes every link button through the `Link` helper, which always wires the click to `gate.InitializeAndOpenLink(link.link)`. So ShopButton, like RateButton, reopens the `AgeTestPanel` after the parent is already inside the parental panel. I want Shop to open its URL directly and Rate to keep its gate. The cleanest way is to let `Link` take a null gate and in that case wire the click to the `OpenLink` component's own `Open`, then pass null for Shop. Passing null today would give a null reference on click, so the helper has to branch rather than just accept it. Building Shop by hand instead would duplicate what `Link` already does, so I'll keep the one helper and put a short summary on it saying what a null gate means.

The second issue is ordering. The main `Back` for the central widgets panel, with `Close_Menu` and `workIfObjectDeactivated = root`, is created near the end, after the sound switches, the parental panel and the language selector have set up their own back handling. Probably the back handlers react in creation order, so with the main one last a single press can be taken by more than one handler and step back too far. Creating `mainBack` right after `CentralWidgetsPanel` is added, before the other widgets, should make it run first. I still need to check that the parental and language back handlers behave when the main one has already run, and that `BackButtonController` really depends on the order in which handlers are created.

Nothing else in this builder should need changing: the Privacy and Terms pages, the contact email button and the parents button wiring stay as they are. I should check the other callers of `Link` so that none passes a null gate by accident.

Tests should cover both. After typing a valid year into AgeInput and reaching ParentalPanel, clicking ShopButton should log an OpenURL for `merchandiseLink` with no new gate. Clicking RateButton should log no OpenURL, show AgeTestPanel, and only open `GooglePlayLink` after the year is typed again, returning to CentralWidgetsPanel. A back-key test should check that one press steps back a single level, and no engine exceptions should be raised.